The mode box and the four option boxes on the API key panel are held in fields with opaque names (dne, doo, dom, dok, doi). Nobody can tell which box is which without tracing the constructor. The handlers and the tests look them up by those names too. The fields should carry names that say what each box is, so the panel and its tests read plainly.

The panel keeps five ComboBox fields that are built in the constructor through Choices. Each is wired to a handler that is already well named: ModeBox_Changed, OptionBox1_Changed and on through OptionBox4_Changed. Inside each handler the code reads the text of a field with an unclear name, for example this.dne.Text in ModeBox_Changed. The handler names already say what each box is, so the natural fix is to give the fields the matching names: ModeBox and OptionBox1 through OptionBox4. I rename them in the field declarations, in the constructor assignments, in the options array that lays them out, and in the five handlers. The bounds, the choice IDs and the handler logic stay the same.

The tests reach the private fields by string through Field<ComboBox>(panel, name). The compiler won't catch a stale name there, and it would only fail at run time. So the InlineData rows in OptionBox_KeepsChoiceInSettings and the two lookups in ModeBox_KeepsTheChosenMode must switch to the new names in the same step. The expected IDs and member names in those tests don't change, so they still check that each box stores its choice in the right member and that the mode box sets AppContext.cyr. Any other reflection or designer reference to the old names probably needs a look as well.